Deleting Garretix remittance detail rows for a portfolio and import date does not work correctly, because the date goes into the SQL unquoted. Separately, failures reading the cessão and baixa header records are silently swallowed and an empty header is returned. Deletes should hit the intended rows, and read errors should surface to callers.

The delete builds its statement with string.Format. It puts the result of dataImportacao.ConvertToDateSQL() straight after "DataImportacao =" with no quotes around it. If that helper returns a bare date string, which is likely given how it is used, SQL Server reads something like 2024-01-31 as arithmetic or rejects it. So the delete either fails or matches nothing. Wrapping the placeholder in single quotes makes it a date literal. A parameterized command would be cleaner, but sat.Executar takes a SQL string and connection string, so I keep the existing pattern. I should check that ConvertToDateSQL does not already add quotes, or they would double up.

The two header readers catch Exception and return a fresh ArquivoHeaderCessaoPadraoRec or ArquivoHeaderBaixaPadraoRec. Callers then process an empty header as if it were valid. Rethrowing with a bare throw keeps the stack trace. The unused ex variable stays, which only costs a warning. Callers that relied on the empty object need a look. Tests should cover that the delete removes only the matching rows and that a bad header read throws.